Interpolations handed to the interpolation manager are simply dropped, because adding one does nothing. Each fade should run from the moment it is added until it finishes. Callers need to see which fades are still running, so the scene's transitions actually play.

At present AddInterpolation is an empty body and the manager keeps no state but its static instance. Any fade given to it is lost. Interpolation now carries a startTime, and its Value and Finished are measured from that time by Time.time. So the manager has to stamp startTime with Time.time when a fade is added and keep a list of fades that are still alive. I don't want an Update loop or a per-frame tick. The manager isn't a MonoBehaviour, and each Interpolation works out its own state from the clock. The simplest correct approach is to prune finished entries lazily, whenever Running is read.

Edge cases. A fade with zero delay and zero duration is Finished at once, so it never shows up in Running. Adding the same instance twice restamps its start and lists it twice, which probably needs a look. Tests should check three things: startTime equals the add time, a fade stays in Running until startTime plus delay plus duration, and it is gone after that.